In XyLySoChan, which tidies up the Vietnamese text produced when reading a number aloud, the three local strings carry meaningless names such as xemexserchanchan and xemexsechanchan2. They make the cleanup logic hard to follow. I want names that say which phrase each one stands for, with no change at all to what the method returns.

XyLySoChan first collapses double spaces. If the text contains "không trăm đồng", it cuts that many characters plus one off the end of the string. It deletes every "không trăm nghìn" and "không trăm triệu " (the last one has a trailing space). Then it collapses double spaces again. The logic is fine. The trouble is that the three holders of those phrases have opaque names, so a reader has to look up each literal to see what is being removed. Naming each variable after its own phrase, as khongTramDong, khongTramNghin and khongTramTrieu, makes every branch read for itself. I'm doing the same kind of naming pass in the other helpers.

I'm keeping this a pure rename and leaving the literals alone, including the trailing space in the triệu phrase. I'm also keeping the Substring trimming as it is, even though it assumes the phrase sits at the very end. The variables are local, so nothing outside the method needs to change. Existing tests, or a few sample inputs containing each phrase, should give exactly the same output before and after.